While the game is paused, the player no longer walks, but programmed objects such as the level's lifts keep running their programs and go on moving behind the pause menu. Pausing should stop programs as well as the player, and resuming should let them run again. Tests should cover this.

The pause test in LevelAndMenuTests now checks only that the player stays put: it presses Escape, holds W for 20 frames and asserts the player's z is unchanged. Nothing checks the programmable objects. Probably the program host keeps stepping on every frame whether GameManager.Instance.Paused is set or not, so "Programmable1", the lift, keeps moving under the menu. Guarding each program node on its own would be fragile, so I would rather have the pause gate where programs are driven, and that code still needs a look.

The test should pin down both directions. While paused, I record the lift's position before the 20 frames of held W and assert that it still compares equal with == afterwards. After RESUME, I take its position again, run 20 frames and assert that it has changed. That proves the program is not stuck and runs again. The later Escape presses that follow stay as they are. This works only if the lift's program really moves it every frame in that level, which I take to be so for Programmable1.